The serialization code for the response types carries local variable names that say nothing about what they hold. The length-delimited writers for DuelerInfo, Mail and Achievement each name their serialized byte buffer `array`. The repeated-field loops in the Mail writer use `value` and `value2` for the item type and item value entries. Anyone maintaining the wire format has to work out which is which before editing. The names should describe their contents, and the bytes written to the stream must stay exactly the same.

Each `SerializeLengthDelimited` method does the same three things. It calls the type's `SerializeToBytes`, writes the length as a `UInt32` through `ProtocolParser.WriteUInt32`, then writes the bytes to the stream. The local holding those bytes is called `array`, which names its type rather than its role. In the Mail field-writing code, the loops over `item_type` and `item_value` bind their elements to `value` and `value2`. Before each element they write tag byte 56 or 64, and they encode the element as a sign-extended `UInt64`. The numeric suffix in `value2` is the clearest sign that these names were never chosen with care, and it makes it easy to confuse the two lists.

I plan to rename the byte locals to `buffer` in all three length-delimited writers, and the loop variables to `itemType` and `itemValue`, matching the fields they iterate. I am keeping this to a rename only. I could fold the repeated three-line pattern into one shared helper, but that would change structure across several nested types. It would also make a readability cleanup touch behaviour-adjacent code, which is more than this needs. The comment above the loops already explains the per-element field 7 layout and the widening to long, and it still reads correctly with the new names.

The renames are all method-local, so nothing outside these methods is affected. I still need to check that no other local in the same scopes is already called `buffer`, `itemType` or `itemValue`, because C# rejects a shadowing local. I should also check that the casts `(ulong)((long)itemType)` and `(ulong)((long)itemValue)` keep exactly the same form, so negative values are still sign-extended. The tag bytes 56 and 64 stay untouched.

For tests, a round-trip check is what matters. Serialize a Mail containing negative and positive entries in both `item_type` and `item_value`, plus a DuelerInfo and an Achievement through their length-delimited writers. The output bytes should be identical to what the current code produces, and the data should deserialize back to the same values.